The benefit activity screen refreshes and builds its right-hand rows wrongly. When an activity's state changes, the row belonging to that activity is never refreshed. If nothing matches, a refresh is attempted at a position past the last row. Leaderboard rows show the ranking entry one place off, and the last one can fall outside the list. Activities of show type 5 or an unknown type can still get a row built from a leftover prefab. The section title is removed based on the row count from before the removal. The matching row should update, each leaderboard row should show its own rank, and only real row types should appear.

In `updateRightState` the loop walks the right panel's rows. For each row it compares the row component's activity id with `num`, picking the component type by `configById.ShowType`. When a row matches, the code sets `gameObject` to null and breaks. Because of this, the following `if (gameObject == null) return;` exits on every match. `setItemLogicInfo` is only reached when nothing matched, and then `num2` has run past the last row. The method's summary even describes this behaviour. That is the reverse of what the method is for.

I want a match to keep `gameObject` and break. The refresh should then use that row. The no-match case needs its own guard, because after a full loop `gameObject` probably still holds the last row visited. Checking `num2 >= this.rightDragPanel.ItemMaxCount` covers that case. The exchange branch treats a missing `BenefitActivityExchangeLogic` as a match. I'll split it: a null component nulls `gameObject` and stops without a refresh, and a real id match breaks with the row kept. I considered flagging a match with a separate boolean. The bound on `num2` already says the same thing without a new variable.

The index has to line up with `setItemLogicInfo`. There, case 3 treats `index` as a row number starting at 1, while `num2` counts from 0. So I pass `num2 + 1`. Inside case 3 the ranking list from `getRankingDataByType` starts at 0, yet the code indexes it with `index` directly. That shows the next entry, and on the last row it reads past the end. It should read `[index - 1]` and still pass `index` as the displayed rank. I should check the other callers of `setItemLogicInfo` to confirm they also pass 1-based rows, since this change makes that assumption hard.

In the row-building loop, the switch picks `original` per show type. Case 5 and any unknown type just break, leaving `original` as whatever an earlier type set. The `showType != 1` check then adds a row from that stale prefab. I'll have case 5 and `default` clear `original`, and add a row only when `original` is not null. The earlier part of the loop, which takes time, description and `jumpId` from the first shown activity, stays as it is. So a type 5 activity can still supply those, which seems intended.

In the removal path the title is deleted when `ItemMaxCount <= 1`, checked before `ResetScrollListView` and `updateAllItems(..., ItemMaxCount - 1)`. I'll move the check after `updateAllItems` and test `ItemMaxCount < 1`. That way it reads the count after the row is gone instead of guessing from the old one. This relies on `updateAllItems` actually storing the new count in `ItemMaxCount`, which I still need to confirm. The summary comments on `updateRightState` and at the switch also need rewriting to match the new behaviour.

Tests should cover several cases. A state update for an activity in row k refreshes row k with index k+1 and no other row. An update for an id not on the panel refreshes nothing. An exchange row without its component stops the search quietly. With N leaderboard rows, row i shows ranking entry i-1, and the last row reads the final entry without going out of range. A type 5 activity mixed with types 2 to 4 adds no row. Removing the only row deletes the title, and removing one of two keeps it.